Moving or copying a directory within a single storage provider does not reject a destination that conflicts with the source directory, such as the directory itself or a path inside it. Such a request should fail cleanly before anything is created, so storage is not left in a broken state.

Right now MoveDirectoryWithinSingleStorageProvider and CopyDirectoryWithinSingleStorageProvider only call ValidatePath on request.Destination. Then they call CreateDirectoryAsync for the destination and run the storage-level operation. Nothing compares request.DirectoryPath with request.Destination. A destination inside the source therefore gets created inside the source first. The move or copy then works on a tree that contains its own target. That probably leads to recursion, a partial copy, or a move that fails halfway.

The file already has CheckMoveDirectories and CheckCopyDirectories helpers. I want to reuse them rather than write a new comparison, so both paths apply the same rules. I still need to confirm what those helpers reject, in particular the same path, a child path, and how trailing separators and case are handled. The check has to come first, before ValidatePath and before the destination is created, so a rejected request leaves no stray directory behind.

Tests should cover move and copy within one provider to the same path and to a descendant path. Each should throw and create no destination directory. A move or copy to a sibling path should still succeed.